The in-game GUI code is cluttered with explicit float casts wherever integer values such as Screen.width, Screen.height or the slider position are passed into Rect constructors or compared against float timings. The casts add nothing, because C# already converts an int to a float in those places, and they make the layout code harder to read and maintain. I want this noise gone from the HUD and menu screens. Every box, label, texture and sliding panel must still land on exactly the same pixel positions.

In Counter, CheckForExplosions compares Time.time minus m_ExplosionTimeStamp against (float)explosionWaitTime. OnGUI builds its Rects from values like (float)Screen.width, (float)(Screen.height / 2), (float)(Screen.width - 210) and (float)sliderPos. Rect takes floats and C# converts int to float implicitly. In the comparison, the left side is already a float, so an int explosionWaitTime is promoted anyway. If it is already a float, the cast is a no-op. In every case the casts are redundant, so I can drop them and the results stay identical.

The one trap is integer division. (float)(Screen.height / 2) truncates first and then converts. Written as Screen.height / 2, it still truncates first, so an odd height still gives the same whole-pixel y. I must not "tidy" it into Screen.height / 2f, because that would move the cheat label by half a pixel. Screen.width / 3.5f is already float division and stays as it is. I'll apply the same rule in the other GUI scripts that carry the same casts: the version label, Signature, TipsHUD, ExclusiveScores and FriendRecommend. Their (int)((float)xPos - slideSpeed) and (int)(xPos - slideSpeed) slide steps become plain int subtraction. For screen-sized values that gives the same numbers, since those ints fit exactly in a float. Any remaining scripts with the same pattern probably need the same pass.

I'm not adding a dedicated test for a cast cleanup. The useful check is a manual layout comparison before and after at an odd screen height and a few widths. It should cover the HUD box, the cheat label, the slider background and knob, and the slide-in panels. The explosion timing should still fire once every explosionWaitTime seconds.